The constructor that builds the task lists for the generated data does work it never uses. It fills a local string with task ids that nothing reads, and on every loop pass it appends the id of the first task in the collection, not the current one. Several names are also misleading or misspelled: a communication task loop variable, offset values called "slot", and a collection of parent application tasks named like a single task. I want this cleaned up so the code reads truthfully. The generated task lists and offset results must not change.

Right now the constructor creates a local StringBuilder called result. In the sync branch it appends the ground state task's id. In the application task loop it appends the id of iApplicationTasks.First(), and in the communication task loop it appends the id of iCommunicationTasks.First(). Because those calls use First() rather than the loop variable, the string would only repeat the first id, so it could never have meant anything useful. The string is a local and is never returned, stored or logged. The constructor only adds to it. So it is dead code, and each pass also does an id lookup it throws away.

The fix is to delete the declaration and all three Append calls. One could instead make the appends use the current task and keep the string for diagnostics. But no caller consumes it, and giving it a purpose would be a new feature, not a cleanup. Deleting the declaration also acts as a check. If any later line in the constructor still used result, the build would fail, so a clean compile shows nothing depended on it. The one thing I give up is the side effect of calling Id.GetValue. That is probably a pure read through the accessor, so dropping it should not change what ends up in m_Tasks or m_FTComTasks. The TaskStruct construction calls and SetLastOffsetBeforeSyncTask stay exactly as they are, in the same order.

The second part is naming. The communication task loop variable is spelled ComuunicationTask, and I rename it to communicationTask everywhere in that loop body. In both offset helpers the value read from Offset or OffsetsVector is called slot. These are task offsets compared against syncTaskOffset, so I name them offset. The comparison stays the same: strictly greater than lastOffsetBeforeSyncTask and strictly less than syncTaskOffset. In IsUnderApplicationTask the result of IsChildOfBusCfgApplicationTask.Children is an enumerable of parents but is named iApplicationTask. I rename it to parentApplicationTasks. Its null check and non-empty check stay the same, so any parent still counts as nested.

The same style of cleanup applies to neighbouring files that use the same relation. The FramePortPair code keeps appTask/ecuTask-style names for the parent application task collection and case1/other1/other2 in Equals. The port grouping code has monitorPort, which actually holds frames, and configFrame/kMatrixFrame. The signal collection code has portListForELements and an inPort that is an out port when sending. I rename these in the same way so the vocabulary is consistent. Each rename has to cover every use inside its method, or the build breaks. There is no behaviour to carry over.

For edge cases, I considered whether removing the First() calls changes exception behaviour. In both loops, First() is only reached while iterating that same collection, so it was never empty at that point and could not throw. Removing it does not hide any failure that used to occur. Offsets equal to syncTaskOffset are still excluded, and the early-offset case is unchanged.

For tests, I want to pin down that the task lists come out the same. A sync configuration should yield one ground state TaskStruct. An asynchronous one should put the application tasks in m_Tasks and put communication tasks that have ports and no parent application task in m_FTComTasks. Rx, handshake and status types should become CommunicationTask, and other types DynamicTask. The offset bound also deserves a case: with a sync offset of 40 and task offsets 10, 35 and 40, lastOffsetBeforeSyncTask should be 35, both for a single offset and for an application task's OffsetsVector.